The "Save video with captions" dialog and the "Change password" dialog each build the same dark, fixed-size modal window by hand. Only one of them copes with an owner window that isn't visible. Every self-built dialog should get the same themed window and the same owner handling from one place, so they stay consistent.

Today SaveVideoLook in EditorPanels builds its own Window inline. It sets the title, a width of 470, height sized to content, no resizing and the dark 36/36/40 background. It also hides the dialog from the taskbar and sets the app icon. It centres on the owner and sets Owner only when owner.IsVisible, and falls back to centring on the screen otherwise. ChangePassword in AccountViews repeats the same block but always uses CenterOwner and assigns Owner unconditionally. So the two already differ, and a third copy would probably drift too.

I'm putting one Modal(title, width, owner) helper on the existing Dialogs class, because that class already holds shared dialog code. It copies SaveVideoLook's visibility-aware branch exactly, so the editor's behaviour stays the same while ChangePassword gains the invisible-owner fallback. Both callers then drop their System.Windows.Media import. A test should check that a hidden owner yields CenterScreen with a null Owner, and a visible one yields CenterOwner with Owner set.